When a command's words are matched against the command tree and an early word matches the wrong alternative, the parser steps back but never tries the next alternative at that depth. Commands that only fit a later sibling branch are not recognised. The parser should try the remaining alternatives in child order and accept such commands.

On a dead end, the loop steps back one depth, increments LookAheadNodeLst[i] and resets the deeper entries to 0. That incremented index is lost, though. FindNode always scans children from 0 and overwrites LookAheadNodeLst[i], so the same first matching child is found again and backtracking never moves on. I am letting FindNode take a start index, defaulting to 0 so other callers are unchanged, and passing LookAheadNodeLst[i]. This seemed better than skipping indices in the caller, because FindNode already stops at the first child that accepts the token. When the start index is past the last child, the loop doesn't run and FindNode returns -1, which naturally triggers a further step back.

The parent lookup after i-- also looks off by one. The node whose children are searched at depth i should probably be the one reached through the choices at depths below i, hence GetNode(LookAheadNodeLst, i - 1). I still need to check how GetNode handles -1 when stepping back to depth 0. A test should use a tree where the first child accepting a word leads to a dead end and a later sibling completes the command, and assert that the later path's Id is chosen.